The maze fight pause panel's quit and continue buttons name the panels they close through the old PanelID enum, while other panels in the project are moving to one shared set of UI identifiers. The buttons should keep closing exactly the same maze panels under that common identifier scheme.

Right now OnClickBtnQuit hides the panel cast from PanelID.PanelCimmelia, then the one from PanelID.PanelSitterFight, and then calls LJUIHelperFight.Instance.OnFightEnd with StayCity. OnClickBtnGoOn only hides PanelSitterFight and does not end the fight. The maze screens in other files are switching their panel and data ids to LJUIGlobal and LJDataGlobal. So I want to use LJUIGlobal.IdUIMazeWalk and LJUIGlobal.IdUIMazeFightFiled here too, and drop the int casts, rather than keep a separate mapping or alias the old enum. The name PanelCimmelia is unclear, so before swapping I have to confirm that it really is the maze walk panel and that PanelSitterFight really is the maze fight panel.

The order stays the same: hide the walk panel, then the fight panel, then end the fight. Continue still only hides the fight panel. Whether PanelID still has any callers left after this needs a check. A test should confirm three things. Quit hides both maze panels. Quit ends the fight with StayCity. Continue hides only the fight panel and leaves the fight running.